The Word document and Word application cleanup helpers repeat the same close, release and log-on-failure logic almost line for line. Keep each helper's behaviour exactly as it is now, but remove the duplication so a future fix to cleanup only has to be made once.

Right now CleanupWordDocument and CleanupWordApplicationByApp have the same shape. Each has a try block that closes without saving, through Close(SaveChanges: false) for the document or Quit(SaveChanges: false) for the application. Each then calls Marshal.ReleaseComObject if Marshal.IsComObject is true. A catch writes "{name}: {message}" to Console.Error, so the exception never leaves the caller's finally. The only thing that differs is the closing call. So I'll move the body into one private helper that takes the COM object, the close action and the name, and turn the two public methods into expression-bodied calls to it.

I'm passing a lambda instead of splitting on type with an is-check. That way the helper doesn't need to know the Word types, and adding another kind of Office object later stays simple. Order still matters: close has to run before release. A throw from close has to skip the release and still be logged, which the shared try/catch keeps as before. The public signatures don't change, so callers need no edits. A test should pin down that a failing close is logged with the name and is not rethrown.